The grid form's code reaches its spreads, sheets, splitter, tooltip and a few panels and buttons through accessor calls like get_Sheet(), get_PreviewSpread(), get_MainSplitter(), set_HelpToolTip(tip) and SetHoverButtonPrimary(...). That style reads badly and does not match the rest of the VB code, which uses normal property access. It also clutters the column/row insert and delete routines, the formula-edit commit and the panel toggle. The form should use ordinary property syntax for these members everywhere, with no change in behaviour, so the code is easier to read and maintain.

Right now the insert and delete routines, ShowColumnInView, the preview-to-view copy loop, ConfigureHeaderCells, the formula-edit commit and the panel toggle all go through explicit accessor methods. They call get_Sheet(), get_PreviewSheet(), get_Spread(), get_PreviewSpread(), get_MainSplitter() and get_HelpToolTip() for reads, set_HelpToolTip(tip) and SetHoverButtonPrimary(...) for writes, and GetPanelCurvedAlt() for the panel whose colour changes on enter and leave. Every one of these is really a property, so the method form only adds noise. In the panel toggle, for example, the condition comparing SplitterDistance with Panel1MinSize is hard to read when each side is wrapped in get_MainSplitter().

The fix is to switch these members to property syntax: Sheet, PreviewSheet, Spread, PreviewSpread, MainSplitter, HelpToolTip, PanelCurvedAlt, plus HoverButtonPrimary on the assignment side. The same conversion is running through the other partial files of GrdFrm, such as the menu dispatch, the row-header width code and the context-menu code, so this file should follow the same names. I am only converting the members in that set. Calls such as GetSheetView(), GetSheetView2(), GetEditorTextBox(), GetMenuItem15() and the read side of GetHoverButtonPrimary() stay as they are for now, because I still need to confirm that matching properties exist for them. Converting piecemeal is safer than guessing.

I could also have removed the tip/ctl round-trip in the panel toggle, where the tooltip and button are copied into locals, passed to ToolTipHelper.SetToolTip and then assigned back. I am keeping that structure. With a property setter, HelpToolTip = tip and HoverButtonPrimary = CType(ctl, RenlevoControls.ButtonNC) write back the same instances, just as set_HelpToolTip and SetHoverButtonPrimary did. Whether those setters do anything beyond storing the value, such as event rewiring, still needs a look. Keeping the assignments preserves whatever they do today.

There are a few cases to check. ShowColumnInView compares SP1 and SP2 with Spread using Is, and the formula commit compares targetSpread with Spread and its ActiveSheet with PreviewSheet. These are identity checks, so they only stay correct if the properties return the same objects the old accessors did, which I expect. VB copies a property back in and out when it is passed ByRef. I should check that OnCellValueChanged(Spread, ...), OnRangeDataChanged(Spread, ...) and ProcDataHelpers.GetCellValue(PreviewSheet, ...) take their first argument ByVal; if any is ByRef, the property setter would run after the call. The order of operations in DeleteSpreadColumns and the insert routine has to stay the same. The main sheet, the preview sheet and GetSheetView2() must still be updated in that sequence, with GetSheetView() between the first two on delete, and with the swapped AddRows/RemoveRows for the variable view.

Comments that name get_Sheet elsewhere in the class should be reworded to match. The class cannot build while any file still calls an accessor that no longer exists, so every partial file of GrdFrm needs converting together.

There is no new behaviour to test, so the main check is that the project compiles and the existing flows act as before. Inserting and deleting columns should keep the data sheet, the preview sheet and both views aligned, and the header spans should still be rebuilt afterwards. Inserting and deleting rows should work as before. Committing a formula edit in both view kinds should still record one undo step, and in the non-Normal view it should fire the right change handler. Toggling the panel should restore the saved splitter width, swap the image and tooltip text, and update the menu item.